Reading UCS data out of the database has two gaps. A ParentType column that holds an integer outside the known UcsParentType values is cast as-is, so an undefined enum value reaches callers instead of falling back to Other. A UCS manager row with no credential fails on the CredentialID column. Both cases should read cleanly: unknown parent types fall back to Other, and a missing credential reads as null.

In the two readers that map ParentType, the code casts DatabaseFunctions.GetInt32 to UcsParentType inside a try that only catches InvalidCastException. The catch falls back to Other and the row is still returned. But casting an int to an enum never throws, so any out-of-range number passes through as an undefined member. The simplest fix that reuses the fallback path is to check Enum.IsDefined after the cast and throw InvalidCastException myself with the offending number. I won't write a separate branch, because the catch already does the logging and the fallback. The comment above the case needs rewording so it says both unreadable and undefined values land in the catch. Both ParentType sites need the same check.

In the manager reader, CredentialID is read with GetInt32. A manager saved without a login has no credential row, so the column is probably NULL. Reading it should go through GetNullableInt32, and the model's CredentialID appears to be int? already, given how the new tests assign it. Tests should pin down that a manager saved without login reads back with a null CredentialID and null UserName, and that updating one keeps the same credential id.